In the navigation setup wizard, pressing Back on step 1 leaves the wizard for the mountpoint chooser instead of returning to step 0. That makes step 0 unreachable once passed, unless the user leaves the wizard. Back should go to the previous step, and leave only from step 0.

BackButton_Pressed decrements iWhereToStart and then checks for a value of zero or less. So from step 1 the counter lands on 0 and the handler opens ChooseMountPointForm, when it should rebuild step 0. Only step 2 actually goes back one step. The doc comment describes this behaviour, but it is off by one: step 0 is a real step and should be a target for Back. The fix is to leave only when the counter goes below zero, meaning Back was pressed on step 0. I keep the decrement-then-check structure. Changing the starting index or adding a special case for step 1 would spread the bug instead of fixing the bound.

The same handler in the GPS wizard has the identical `<= 0` check and needs the same change, plus its comment. I also rewrite this file's summary. With the new bound, stepping back onto step 0 should rebuild it the way other earlier steps are rebuilt; I should confirm that the rebuild branch handles index 0. Tests should cover three cases. Back from step 2 lands on step 1. Back from step 1 lands on step 0 and does not open ChooseMountPointForm. Back from step 0 opens ChooseMountPointForm and writes nothing to the stored casters.